An extension list typed as ".pdf, ps", with a leading dot or a space after the comma, should still accept both PDF and PS files, as a user would expect. A file with no extension, such as "readme", should also go through the filename pattern cleanly: {f} is the whole name and {x} is empty. Both cases need tests so they stay fixed.

Today the rule tests cover only simple extension lists. "card.ps" is accepted and "card.jpg" is rejected, and a blank value or "*" accepts anything. I suspect IsFileNameAccepted compares each comma-separated entry as written, so " ps" or ".pdf" may not match the extension taken from the file name. I need to check that in Rule. The fix should normalise each entry: trim whitespace and drop a leading dot before comparing. That is better than asking users to type the list exactly. The existing " " and "*" cases must still mean "accept all".

For the filename pattern, I want a name with no dot to parse without error. {f} should be "readme" and {x} should be empty. The literal dot in the pattern stays, so the result ends with "1234_…_PN-7.". I keep that trailing dot deliberately and do not strip it, because the pattern is applied literally. The tests pin down ".pdf, ps" accepting both types, and the exact expected string for "readme".